The 2017 reporting views need to work with every database backend. Today they cannot use the shared table data-access interface to update the calculated surplus column or to resync data after a code change. Nor can they read tables by mapping, export DBF rows, or look up a mapped column's length. These operations should be available the same way on SQL Server, MySQL and SQLite.

IDALJTable currently ends at GetJTableMapping. Code that holds the interface, probably through a factory, cannot reach AddCalculate1, SyncData, GetJTableByMapping, GetDBFTableAndReader or GetColumnLength. The MySQL class already has SyncData, GetJTableByMapping and GetColumnLength, and going by its doc comment the SQL Server class has AddCalculate1. Casting to concrete classes in the views would tie them to one backend, so I would rather declare all five on the interface. The signatures must match the implementations exactly, including the out DbDataReader and out int of the DBF call.

Every class that implements IDALJTable must then provide all five, or the build fails. Some classes still need checking. SQLite inherits GetJTableByMapping and GetColumnLength from MySqlDALJTable. It writes AddCalculate1 and SyncData itself because it cannot read the MySQL UPDATE … JOIN form. Tests should check three things. calculate1 is never below 0. SyncData commits or rolls back as one transaction. GetDBFTableAndReader's count covers all rows while the returned table holds at most 10.